Loop variables in the save component have misleading names. The lambda that formats each change as a save line, and the loop that destroys child objects on reset, both call their variable `index`, though neither holds an index. They should get names that say what they hold. Behaviour must stay the same.

In the save method, `changes.Select(index => index.Key + "∪" + index.Value)` builds one line per key/value entry. In `Reset`, `foreach (Transform index in transform)` walks the child transforms and destroys each one's gameObject. Neither variable is an index, so a reader who sees `index.Key` or `index.gameObject` has to stop and work out the type. I plan to rename them `change` and `child`. These names match the collection and the thing being iterated. The same cleanup is happening in the level-data and object-loader scripts, where names like `text1`, `str2` and `scene7` are being replaced.

This is a pure rename of local variables, so scoping is the only risk. `change` must not shadow or clash with anything in scope, and the `changes` field stays a separate name. `child` is fresh inside `Reset`. The "∪" separator, the newline join and the destroy behaviour all stay exactly the same. A test only needs to check that a saved file's contents and the object cleanup after `Reset` are unchanged.